When viewing a comic page, the app sometimes fails to find the collection that owns that page. When that happens the collection's own scroll delay is ignored and the global default is used instead. Its fill-width default is not applied. Removing a comic with a missing image can throw instead of taking it out of its collection, and the page title built from the collection name can fail too. Lookup of the owning collection should work whenever the page's folder is the same folder on disk as the collection's configured folder, even if the two folder objects are distinct instances.

Right now every place that looks up the owning ComicBookCache compares c.Config.PathToFolder with a DirectoryInfo using ==. That happens in the scroll-delay lookup, in the missing-image removal, in the page display, and in the width-binding handler. For DirectoryInfo, == is a reference comparison. The comment next to the Tag assignment even says the owner is found "with a reference comparison on DirectoryInfo". That only works if the pool entry's DirectoryInfo is the very same object held by the collection's config. Once the pool or the config is built from a separate DirectoryInfo, for example after a config is reloaded or deserialized, the comparison fails even though both point to the same folder. First() then throws.

The consequences depend on the call site. The scroll-delay code is inside a try, so it silently falls back to the global default, which hides the bug. The page display and removal paths probably have no such guard and would throw outright. Guaranteeing that the same instance is shared everywhere would be fragile. Comparing by value is what is actually meant, so I compare the FullName of both sides. I also update the comment by the Tag assignment so it describes the path comparison. FullName gives an absolute path, so relative versus absolute construction stops mattering.

There are edge cases. A trailing directory separator, or different letter case on a case-insensitive file system, would still make the FullName strings differ. I am leaving that alone, but it is worth a look if configs store paths by hand. The casts of ComicImageField.Tag to DirectoryInfo stay as they are, and the width-binding handler still guards against a null Tag. I should also search the rest of the project for other == comparisons on PathToFolder or DirectoryInfo, since the same pattern probably exists elsewhere.

A test should build a collection whose config holds one DirectoryInfo instance and a pool entry holding a different instance for the same path. It should then check three things: the displayed name uses the collection's Name, the collection's DefaultScrollDelay is picked up, and removal for a missing image takes the comic out of that collection's Comics.